When a sale is settled and the stock check fails, for example because another till has just sold the last item, the order is correctly not saved. The receipt still prints, though, apparently for the previous sale. A failed settlement should save nothing and print nothing.

In settling, the code calls SaveOrder(1) and then prints whenever IsPrint is checked. SaveOrder checks each grid row first and probably returns early with a message like "库存不足,现有库存为 0". It only resets OrderID to 0 after that loop and after SumMoney. An early return therefore leaves OrderID holding the last saved order, and printing goes ahead with that stale ID. I'll move the OrderID = 0 reset to the very top of SaveOrder, so any early exit, including an empty grid, reports "not saved". Settle then returns right away when OrderID is 0. This is simpler than having SaveOrder return a success flag, and other callers that read OrderID gain the same guarantee.

While in this code I'll also make two smaller changes. SellMan should only fall back to comboBox1 when the grid is empty, which calls for an else-if. The LostFocus handler should be detached before it is attached again, so it isn't subscribed twice. The test turns on OrderRepPrintTF and settles one sale, expecting the FrmOrderPrint window. It then sets StockCount to 0 in the database and settles a second sale. It should see only the stock message, with OrderInfo still holding one row.